The Active Directory user-deletion workflow activity no longer builds against the current shared libraries. Its licence provider attribute and its credentials helper call refer to names that no longer exist. It should compile again and behave exactly as it does today.

DeleteUserFromActiveDirectory is marked with a LicenseProvider attribute naming ZaltaVex.Licensing.v3.DeployLicenseProvider. It also gets its LDAP credentials through SetActiveDirectoryAuthentication.From(this). Both names are out of date. The licensing library now exposes SecureLicenseManager for this attribute, and the credentials factory on SetActiveDirectoryAuthentication is now CreateVSetActiveDirectoryAuthentication, whose name is unclear but is what exists. I'll point the attribute at SecureLicenseManager using the fully qualified name. Several sibling activities use a bare type name, so the qualified form keeps things uniform and avoids relying on a using directive. The same attribute swap is needed across the other activities, and the email activity has its own helper and message renames to follow.

The rest of the method should stay as it is, including the null check on the returned credentials. When it is null, the overload without user name and password is still called. I still need to confirm that the renamed factory returns null when no credentials are set, as the old one presumably did. A test should check that the project builds. It should also check that the activity picks the plain overload when no credentials are configured and the credentialed one when they are.